The area mapping form disables the navigation bar's Goto button with an enum member name that no longer matches the navigation bar's ButtonType. This breaks the build alongside other forms. The form should keep Goto disabled while naming the button the same way the rest of the application now does.

In frmAreaMapping's Activated handler I set FormBorderStyle to None, then turn off the Goto button through diprop_EnableButton using ButtonType.GotoButton. After that, the lists are rebuilt only while gbLoadArea is set. Across the other forms the same button has gone by Goto, btnGoto, Goto_Nav and even MIDDLE_BUTTON. Those forms are now being moved to one convention: GOTO_BUTTON, NEXT_BUTTON and FINISH_BUTTON. So the ButtonType member this form uses probably no longer resolves and needs to match.

The fix is only a rename to GOTO_BUTTON, and the button still gets False. The rest of the Activated logic stays as it is, including the gbLoadArea guard. I'm not adding an alias or leaving the old names in the enum, because that would bring back the inconsistency. One odd case is that a couple of forms use CancelButton, not an upper-case form, so I should check the enum before assuming the pattern. A good check is that the solution compiles and that Goto stays disabled every time this form regains focus.